Cleared-order commission and tax are wrong in some markets. When a market's accumulated winning profit is zero, the share calculation divides by zero. Each winning bet is also charged the market's entire Australian tax instead of its share. Per-bet commission and tax should stay finite and split proportionally.

Today the commission for a cleared order is Profit / WinningProfitOnly * CommissionAmount, and the nearby comment assumes the divisor is non-zero whenever Profit is positive. That is not guaranteed, because the bet may have been counted earlier and WinningProfitOnly can be zero. The result is then a division by zero, which gives an infinite or NaN commission, or an exception, depending on the numeric type. Separately, tax is set to cmc.AustralianTaxAmount as a whole. With several winning bets in a market, the tax is counted once per bet rather than being shared.

I am putting the WinningProfitOnly > 0 check inline, so a zero divisor gives zero commission and zero tax. Tax will now use the same profit share as commission. The sibling code paths get the same guard in their TryGetValue conditions, and the comment here needs correcting. Tests should check two cases. A zero WinningProfitOnly should give 0 for both commission and tax. Two winning bets should split the market tax in proportion to profit, so the per-bet amounts sum to AustralianTaxAmount.